When a browser sends Accept-Language with a quality value on its first entry, for example "vi-VN;q=0.8", detecting the culture throws instead of picking the language. Visitors whose browsers send such headers should get their language, not an error, because a session's first request relies on this detection.

GetCultureLanguage takes the first entry of Request.UserLanguages, lowercases and trims it, and passes it to CultureInfo.CreateSpecificCulture. UserLanguages keeps each entry as sent, so a quality suffix such as ";q=0.8" stays attached. "vi-vn;q=0.8" is not a valid culture name, so the call throws. The doc comment even records this as a known limitation. This matters more now that Session_Start sets the language for every new session, admin pages included, probably through this path via Utilities.GetLanguageCode. I still need to check that.

The smallest fix is to split the first entry on ';' and keep the part before it, then lowercase and trim as before. I am not parsing q-values or reordering entries, because only the first language is used. An unknown tag still throws, and I say so in the comment. A test should send something like "vi-VN;q=0.9" as the first Accept-Language entry through the new Site(language) constructor and check that the page renders in Vietnamese.